The tree classes that load members from a DataRow are full of casts that do nothing. In RefreshMember, the value returned by DWConvertion.ToGuid is cast to Guid, and the value returned by DWConvertion.ToBoolean is cast to bool. In a few other places, a null is cast to String and a Guid is cast to Guid. These casts add noise and suggest a conversion happens where none does. Please remove them across the tree classes so the loading code reads plainly. Behaviour must not change.

In this class, RefreshMember reads ID, IDProjectAlias, IDDimension and IDProjectCacheType by calling ToString on the column and passing the result to DWConvertion.ToGuid. Each result is then cast to Guid. IsAttributeCache goes through DWConvertion.ToBoolean and is cast to bool. The casts only compile as no-ops if those helpers already return a non-nullable Guid and bool, which the sibling classes rely on too. I should still confirm the return types. If ToGuid returned object, a nullable type or some other type, dropping the cast would either break the build or quietly change the meaning. The compiler settles that question, so I will let it.

The job is the same across the tree classes. Several RefreshMember methods wrap ToGuid in a cast. One class assigns m_Value from a null cast to String. Another has internal setters and Root-checked assignments that cast values that probably are already Guid, which the build will confirm. I am removing casts only and leaving everything else alone. The DBNull checks stay as they are: IDDimension still becomes Guid.Empty when the column is null, and the string columns still keep their direct casts. Those string casts are not redundant, because they turn an object into a string and throw on DBNull, so they must stay. The comments describing the DBNull symmetry with UpdateMember stay as well.

No new test should be needed, because the result is the same at runtime. The useful test is a load round trip that pins the current behaviour. It should load a row with every column filled, and then a row with a null IDDimension, and check that the Guid fields, the bool field and Guid.Empty come out as before. A clean build is the main proof that every cast I removed was redundant.